After a lost fight, the screen-state text that describes what a player is reading still reports the battle: whose turn it is, the battle cursor and the enemies' HP. The run summary is what is actually on screen. The text should report the summary's menu cursor instead, so tools and tests reading the state see the screen the player sees.

ScreenState takes the field branch first. Otherwise, whenever BattleController.Instance and BattleView.Instance both exist, it takes the battle branch and reports the turn or rewards, the battle cursor and the enemies' HP. After a defeat the fight's objects probably stay around while GameOverWindow shows the run summary, so the battle branch still matches and hides the summary. The summary's buttons are what the menu-cursor branch at the end would report.

The smallest fix is to treat the battle as absent whenever GameOverWindow.IsShowing is true. That is what the rest of the code already uses to mark the summary. The fight then falls through to the menu-cursor text, and I extend the doc comment to say so. The field check comes earlier and is left as it is.

GameOverWindow's teardown now also unloads the battle through its loader, so once the summary closes the battle branch should not come back wrongly. A retry-seed test loses a fight and presses the summary's RetrySeedButton. A check of ScreenState on the summary would pin this down.